The layer drop-downs on the thread representation options page and the related drawing pages are owner-drawn, but nothing paints their items. They show blank entries. Each item should show its layer and line pattern text with normal selection highlighting, and the closed box should show the current choice.

Each of these pages uses an owner-drawn FlatComboBox for choosing a layer. The page itself has to handle DrawItemEvent, and today no handler draws the text. I will add onDrawLayerTypeComboBox to this page and have it call a shared internal static drawLayerItem. The other pages' onDrawLayerTypeComboBox and onDrawDetailTypeCombo handlers delegate to it, so the painting logic lives in one place instead of being copied into each page. The helper casts the source to FlatComboBox. When e.index is -1 it falls back to getSelectedIndex(), because that index is used to paint the closed box. It draws the background, then the item's ToString() text in HIGHLIGHTTEXT when state bit 1 (selected) is set and WINDOWTEXT otherwise, then the focus rectangle.

The edge cases are an empty list and no selection. The bounds check against getItemCount() covers both and leaves only the background and focus rectangle. Each combo still needs the handler wired up in its designer setup, which is worth checking. A test should confirm that an item's text is painted, that a selected item uses the highlight colour, and that index -1 paints the current selection or nothing when there is none.